The integrity tool has two bugs. The "previous errors" label shows the total error count instead of the number of errors that are actually new. And when the user switches to another integrity system, the current system's unsaved settings are thrown away. The label should show the new-error count, and switching systems should keep the current system's settings.

The label code already computes iErrNewCount as m_iErrorFound minus TrueErrorOccurrence.Count. It uses that value to choose between the singular and plural text atoms (txtProblemFound and txtProblemsFound). It then formats the string with m_iErrorFound, so the number and the wording can disagree. For example, "5 problem found" could appear when five errors exist in total but only one is new. Passing iErrNewCount into the format makes the number match the wording. I should check that a new count of zero still reads sensibly under the plural atom.

In the system-switch path, the code calls LoadState(m_configHelper, null) before it sets fldIntegritySystem.Value, with a comment saying this "restores" the current settings. That load overwrites whatever the user changed with the stored values, so the edits are lost. The second load, after the system changes, is what actually brings in the new system's settings. Saving the current system before switching is the right order. I'm assuming SaveState takes the same arguments as LoadState, which I need to confirm. A test should edit settings, switch systems, switch back, and check that the edits are still there. It should also check that the label count equals the new-error count.